The MCO PMSI import routes the extracted files to the wrong loaders. The RSA/UM pass reads the UM file, the RSS load gets the LEG file as its second input, and the LEG error report is built from the RSA file. The LEG error window also looks up a data table by the wrong name. As a result, stays, RSA units and LEG errors are loaded or reported incorrectly. Each file should reach the step meant for it, and the LEG error report should display its rows.

In the per-site import loop, the RSA/UM pass `rsaSrv.EnregistrerRSAetUM` receives `nomFichierUM`. `rssSrv.Enregistrer` gets `nomFichierRSS` plus `nomFichierLEG`. `_legSrv.GenererRapportErreurLEG_MCO` is given `nomFichierRSA`. So the three paths look rotated among their consumers. Going by the method names, the RSA pass needs the RSA file, the RSS load pairs RSS with the UM file (probably the RUM/unit list tying unit codes to the FINESS), and the LEG report reads the LEG file. The fix is to pass each variable to its matching call. Renaming the variables where they are assigned would also work, but it touches more code and hides the intent. The dialysis-without-stay branch and the `EstDialyseSansSejour` guard on the LEG report stay as they are.

The display side sets `rpt.NomDataTable = "LEGLigneResults"`. That probably doesn't match the table the LEG service writes into the dataset. I'll use "ERREUR_LEG", but I still need to confirm that name in `_legSrv`. `_ctrlLEG` can still be null when no import has run, and that case keeps working as before. A test should build a one-site archive and its "_att" companion with RSS, RUM, RSA, TRA and LEG files. It should then check that RSA unit days land per unit, that stays are linked to their units, and that only LEG rows for known sequence numbers are flagged in the report.